The Friend behaviour is hard to read and easy to get wrong. Its language check compares against bare numbers 6 and 0, so a reader has to look up which languages those are before they can tell when a friend object gets destroyed. The rest of the class also prefixes every built-in component access with a redundant qualifier, which adds noise. Please make the language check name the Danish and English languages it means and drop the needless qualifiers, with no change in behaviour. The sibling gobo scripts need the same tidy-up so the codebase reads consistently.

Right now, when destroyIfNotDKorUK is set, Friend destroys its parent object unless the result of SettingsHandler.GET_LANGUAGE(), cast to int, equals 6 or 0. The comment above it says what those values mean only by their numbers. Then it instantiates pausePlane 3 units below itself, turned 180 degrees, parents it and scales it. If hintGobo is set, it adds a 20x20x10 trigger BoxCollider, moves itself to the Triggers layer and spawns hintGfx. Elsewhere it plays its audio, stops coroutines on disable, and creates a hint sound object. All of this works. The trouble is that the magic numbers hide intent, and base.transform, base.gameObject, base.audio and base.StopAllCoroutines() say nothing that the unqualified forms don't already say.

I'll write the comparison against SettingsHandler.Language.DANISH and SettingsHandler.Language.ENGLISH, each cast to int, and compare them to GET_LANGUAGE() directly. The one real risk is the enum values. Behaviour only stays the same if those two members are 0 and 6 in some order, so I need to open SettingsHandler and confirm before I rely on the names. I also need to check what GET_LANGUAGE() returns. Casting the enum side to int suggests it probably returns an int already, which would make the old cast on the call side redundant. If it returns the enum instead, the cleaner form would be comparing enums with no casts. I'll match whatever the signature actually is. I'm keeping the double call to GET_LANGUAGE() rather than caching it in a local, to keep this edit purely cosmetic.

Removing base. is safe only if Friend doesn't declare its own transform, gameObject or audio members that would shadow the inherited ones. That's worth a quick scan. The same cleanup goes into HangingGoboAnimation, Gobot, EvilGoboAnimator and GoodGoboAnimation. While there I'll drop HangingGoboAnimation's empty constructor, which Unity doesn't need. I'll rename Gobot's opaque flag local to wasOnGround so the landing check reads as what it means. I'll also remove the pointless int casts in EvilGoboAnimation's prevState comparison against Enemy.States.TURNING. None of these touch logic.

Since nothing should change at runtime, a test should pin down the destroy decision for each language value. The parent object survives exactly for the two allowed languages and is destroyed for every other value. That also catches an enum value that turns out not to be 0 or 6. It would also be worth checking that pausePlane still ends up parented at the offset position and that the hint trigger collider keeps its size and layer, so the qualifier removal is shown to be inert.